In the Blu notification grid, clicking a Sound, Toast or Popup cell can toggle the flag on the previously selected row instead of the row that was clicked. A click should always change the flag of the row under the cursor, so users don't silently change settings on the wrong entry.

The handler datagrid_bluLNotify_PreviewMouseDown uses CalcHitInfo to find the cell under the cursor. When the hit is a RowCell, it picks Sound, Toast or Popup from the column's ActualVisibleIndex and toggles that flag on _Model.SelectedBluNotify. Because PreviewMouseDown fires before the grid updates its selection, SelectedBluNotify still refers to the old row on the first click into a new one. The doc comment even says so. That is the bug: the right column, but the wrong row.

The simplest fix is to resolve the row from _hitInfo.RowHandle with GetRow on the sender grid, cast it to NotifyTabClass, and assign it to SelectedBluNotify before the column checks. The existing null checks then still cover a failed cast. A fix inside this handler is more direct than toggling in a later event and guessing the timing. I'll update the comment to match. A test should click an unselected row's cell and confirm that only that row's flag flips.